The passage and formatting scripts are full of leftover casts and dead code: variable lookups box their string keys to object before calling GetInt, prefab instantiation and component lookups cast their results with "as", and the story controller declares a passage view it never uses. This noise makes the code harder to read and produces compiler or IDE warnings. The wanted outcome is the same behaviour with the redundant casts and unused local gone, so the remaining code reads clearly.

In FormatParser, every numeric read from the variable store goes through variables.GetInt((object)key), where the key is already a string: value in the plus and minus branches, varName for relations, and the concatenated "$planehp_" and "$skill_" names. The cast to object looks like a leftover. Before I drop it I need to look at GetInt's signatures. If it has only an object parameter, the call resolves the same way either way. If there is also a string overload, removing the cast would switch to it, so I have to confirm that it reads the same entry. I expect it to be a single method, but this is the one spot where the cleanup could change behaviour.

The other files follow the same pattern. Instantiate(prefab) as GameObject becomes the generic Instantiate, which already returns the prefab's type. That holds as long as the prefab fields are declared as GameObject, which I should confirm for each one. GetComponent(typeof(CanvasGroup)) as CanvasGroup becomes GetComponent<CanvasGroup>(). StoryController builds a viewPassage local by casting ViewController.instance.viewPassage and never reads it, so I delete it. I only drop it after checking that nothing later in that method, including the non-STANDALONE telemetry block, refers to it.

No new tests are needed for logic. Existing coverage should still show that relation, damage and skill tags change the same variables by the same amounts, that "it" substitution in plus and minus expressions still uses the stored value, and that the passage view still builds its image, skill, damage, relation, animation, text and sound children.